Two things go wrong with the recorder connection. When the recorder list changes after login, failover detection breaks. A recorder may be added in front, or one may lose its web server URI. The code then matches recorders by their position in the list, so it can skip valid recorders or fail. Separately, display names with non-ASCII characters such as "Wächter" get mangled when a layout group is saved. Failover should follow each recorder by its ID, and saved names should round-trip exactly.

Today the failover check walks the configuration's recorder entries with a counter x. It pairs each entry with m_recorders[x] by position, and it takes result[2] from the split URI without checking the length. If a new recorder appears before the known ones, the index no longer lines up. Failover hosts then get compared against the wrong recorder, or x runs past the end of m_recorders. An emptied WebServerUri leaves too few parts for result[2]. I plan to look each entry up in m_recorders by GUID and skip it when there is no match or when the split gives fewer than three parts. Patching the counter would not do, because the list can grow or shrink. The other problem is in the SOAP sender. It encodes the request with Encoding.ASCII, so "ä" becomes "?". Switching to UTF8 matches the declared charset=utf-8, and ContentLength already comes from the byte array. While I am in there, I want the request stream, response and reader disposed with using. The error path should close _response after reading its status code.

The tests should pin both fixes down. The layout test renames the group to "Wächter" and asserts that the reloaded name matches. The failover test edits the system before failing over South. It inserts an unknown "East" recorder at the front of <Recorders> and blanks the web server URI of another recorder. Parking's live URL must still point at the failover host.